The OrderViewModel part that holds the order page's display state does not build. Many of its properties read and write private backing state that is declared nowhere in the class, including the payment-method lists, selected terms, EPOD, post-document options, document-transfer flags, cart badge, early-payment discounts and edit-permission flags. The file also carries a long list of namespace imports it does not use, some of which may not resolve. I want this part of the class to compile cleanly and keep its current behaviour. Nothing else should change, because the order detail page and the cart that opens it depend on it.

OrderViewModel is a partial class built on BasePriceWithResultViewModel<OrderParameter>. This part exposes a set of bindable properties: DisplayMultiPaymentMethodItems, MultiPaymentMethodItems, SelectedTermsConditions, IsEpodEnabled, IsPayNowButtonVisible, SelectedPostDocumentOption, IsPostDocumentOptionVisible, CartBadgeQuantity, IsDocumentTransferVisible, IsFullyTransferVisible, IsCartEmpty, the two DocumentTransferDeclined strings, PostDocumentOptions, EarlyPaymentDiscountItems, IsEarlyPaymentDiscountVisible, the editing flag documented above CanUserRoleEditThisOrder, and CanUserRoleEditThisOrder itself. Each has an explicit get and set. Probably, like the cart view model's ProgressDescriptionText, they read and write a private field by name (oam, oan, … obd). The meaning of those names is unclear, but the accessors use them and no declaration exists, so the class cannot compile.

My fix is to declare each missing field as private, directly above the property it backs. Its type must match the property exactly: ObservableCollection or IList of the item view models, WpCloudPdfTemplate, string or bool. I considered turning these into auto-properties. That would remove the fields, but the setters carry notification logic, and two of them have doc comments saying they re-raise every dependent getter, so they cannot be plain auto-properties. Keeping the named fields leaves every accessor untouched. For EarlyPaymentDiscountItems, the field `oba` goes just before the `#endregion` that precedes the property. That placement is harmless, since a field's position within a class does not matter.

The second half is the imports. The file pulls in Extensions, Helpers, Messages, many Models namespaces (Epod, Account, PageAction, SaleOrders, Epsilon Common/Item/Taxes, WcSaleOrders), Graph models, Streamer, Products, Views.Orders, and a `using static` of DocumentService. Nothing in this part appears to need them, and any of them that does not resolve is a build error in its own right. I am keeping Enums, ItemViewModels, Payment, CloudSettings, SettingsPortal, Resources, Services and Parameters. Those cover the types the new fields use: WpCloudPdfTemplate comes from CloudSettings, and the item view models probably come from ItemViewModels. I still need to confirm that ObservableCollection's namespace is imported in the part of the using block I am not touching.

There are three risks. The first is a duplicate: because the class is partial, another part of OrderViewModel may already declare one of these fields, which would turn a missing-member error into a duplicate-member error. I will search the other partial files for each name before adding it. The second is over-trimming: some remaining member of this file may rely on an extension method from Core.Extensions or on a DocumentService static member, so the build is the real judge. The third is defaults: fields start as null or false. Collection getters that were written to lazily create their collection keep doing so, and getters that were not will return null until they are assigned, which matches what the accessors already expect.

Related files need the same work. The cart view model parts have the same pattern with fields such as goz and gpa, and import lists that need pruning. CartViewModel's InitializeAsync loses its override keyword, and SelectItemCommand now goes through an ItemSelected method that lives alongside GoToOrderPage. GoToOrderPage builds the order and navigates into this view model, so the two have to build together.

For testing, the main check is that the project compiles. Beyond that, each property should round-trip: set a value and read the same value back, and get a property-changed event for the property and for any dependents it documents, such as the visibility getters tied to IsPayNowButtonVisible. Defaults for IsEpodEnabled, IsCartEmpty and the edit flags should be false. Navigating from the cart to the order page should still produce a usable OrderViewModel.